The repositories in the business logic layer set up their entity-to-model mappings through AutoMapper's old static API, registering maps globally in each static constructor and projecting with Project().To<T>(). That API is gone in the AutoMapper version we want to move to, so the layer won't build after the upgrade. Each repository should own its mappings, built once per class, with mapping and query projection behaving exactly as they do today. UserHistoryRepository, RoleRepository, the passwords repository, AutorunSettingsRepository and SessionInfoRepository all need this. The admin-role name lookup must keep resolving after the move.

Right now UserHistoryRepository's static constructor calls Mapper.CreateMap twice, once for user_history to UserHistoryRecord and once the other way. Both maps carry explicit ForMember rules for id, user_id and last_logged. They go into AutoMapper's global static configuration, and Add and the other members then map through that shared static Mapper. Under the newer AutoMapper the static CreateMap entry point no longer exists, so the class has to hold its configuration itself.

I'll keep the static constructor, so the "registered once, before any member runs" guarantee stays true. Inside it I build a private static readonly MapperConfiguration holding both CreateMap calls, with unchanged ForMember rules, and create a private static readonly IMapper from it. I name the field Mapper on purpose. Existing calls like Mapper.Map<...>(...) in Add and elsewhere then bind to the static field instead of the static class, and the method bodies don't need touching. Injecting an IMapper through the constructor would be cleaner, but that means changing how every repository is constructed. That is wider than this upgrade needs. Keeping one static configuration per class also stops repositories from depending on each other's registrations, which the global setup quietly allowed.

The sibling repositories get the same treatment. Where they project queries, Project().To<T>() becomes ProjectTo<T>(Configuration), so projection uses that class's own configuration. I still need to check this file for any Project() calls. The admin-name query currently refers to Properties.Resources.AdminRoleName. Having a field called Mapper in scope isn't related, but the Resources reference needs to resolve the way the namespace imports now allow, so I'll shorten it to Resources.AdminRoleName. I need to confirm a using for the Properties namespace is there, or add it.

Tests should pin down that a user_history round-trips to UserHistoryRecord and back with Id, UserId and LastLoggedTime intact. Configuration.AssertConfigurationIsValid should pass for each repository. The last-admin lookup should still return null when no admin login has been recorded.